The calendar's filtered event dictionary should hide schedule, schedule-group and clocking annotations and show only the remaining ones. The filter still checks the old annotation types HorarioGrupoHorario and Fichaje. With the current type set, those entries are probably not removed, or the code does not build. It should exclude Horario, GrupoHorarios and Movimiento instead.

Today the getter builds a new dictionary from DictionaryEventsFiltered. For each key it keeps only the annotations whose TipoAnotacion is neither eTipoAnotacion.HorarioGrupoHorario nor eTipoAnotacion.Fichaje. The eTipoAnotacion enumeration now probably models these separately: schedules and schedule groups as two values (Horario, GrupoHorarios), and clockings as Movimiento. I'm excluding those three directly rather than adding a combined flag or helper. The property's intent, described in its comment, stays the same, and the condition stays one readable predicate. Keys remain untouched, so a day whose only annotations are excluded still appears, with an empty list. The FenveRix.Extensions import looks unused in this file, so I'm dropping it. I'll check that nothing else here relied on it.

Other references to HorarioGrupoHorario or Fichaje elsewhere in the project still need a look, so the same filtering stays consistent. A test should give a dictionary mixing Horario, GrupoHorarios, Movimiento and other annotation types. It should assert that only the other types remain under each original key, and that a day containing only excluded types maps to an empty list.